Cars that need a level are meant to unlock once that level is passed, but passing a level does not reliably unlock them in the car save. The lock check and unlock text should simply follow the car table and the saved unlocks. A car id with no row should fail loudly, not be treated as free.

Right now CarUnlockSearch fetches the Car row and guards against it being null. IsNeedUnlock returns false for a missing row or an UnlockLevel of 0 or less. Otherwise it checks CarSave.unlock. GetInfo turns a missing row or a null UnlockInfo into an empty string. On the other side, RaceLevel.Unlock only adds the level id to a private static set. Unless something else writes CarSave.unlock, which I still need to confirm, a car with an UnlockLevel stays locked for good. So the real fix is in RaceLevel.Unlock: walk CarDataLoader.instance.table and call unlock.Now for each car whose UnlockLevel matches the passed id.

With that in place, this class only needs to read the row and the save. I'm dropping the null guards so that an unknown car id throws instead of quietly reading as unlocked. The same fail-loud choice applies to CarDataLoader.GetMaxLevel. GetInfo will now return a null UnlockInfo as null rather than an empty string, so I need to check whether the UI that shows it copes with null. A test should pass the level named in a car's UnlockLevel and then expect IsNeedUnlock to flip from true to false. It should also confirm that a car with no UnlockLevel is never reported as locked.